In the second tutorial, a step that only asks the player to move an assassin still lets them double-tap that hidden assassin and reveal it. Other action buttons can also show up on tiles the step doesn't mention. This breaks the scripted lesson and confuses new players. During a tutorial, the only actions offered should be the ones the current step asks for, on the tile it targets.

Right now `ShowTileAction` builds an action button for any tile and action it gets, and it never checks whether we are in tutorial mode. `HandleCharacterSelected` triggers `DoRevealAssassin` on any second tap that counts: the same hidden assassin, a later frame, within `REVEAL_DOUBLETAP_DELAY`, and not after a marker refresh. Tutorial steps are gated only for selection and movement (`CanSelectCharacter`, `CanMoveInTutorialStep`). Nothing limits actions, so a move step still offers a reveal.

I'll add a gate on `GameManager` that asks the tutorial manager whether the given tile is the current step's action target. It also requires `IsUserTurn`, the same way the move check does. The tutorial side returns false for move steps, camera steps and null steps, and otherwise compares the tile coordinate with the step's `targetPosition`. In `ShowTileAction` I return early when tutorial mode is on and the tile fails the gate. The double-tap condition gets the same check against the assassin's own tile, because a reveal acts on the piece in place.

I'm putting the check at these two entry points and not inside each caller, so every route that shows a button goes through it. The test should start part two, tap the assassin during the move step, and assert that no reveal button appears and the step's instruction text stays unchanged.